The image viewer loads its design image from a file. When the viewer form is closed, that image is never released. The file stays locked, so it cannot be replaced or deleted, and the memory and GDI handle stay in use. Closing the viewer should free the image it loaded.

Right now the form builds an Image with Image.FromFile from imagefilepath plus imageFileName and puts it in pictureBoxDesignImage.Image. After that it keeps no reference of its own. The form's Dispose only cleans up the components container, so the bitmap is left for the finalizer. Until that runs, the file handle GDI+ holds stays open. I'll keep the loaded image in a private field and dispose it in the disposing branch of Dispose, next to the components cleanup.

I'm not relying on the PictureBox, because disposing the control does not dispose the Image assigned to it. Only the owner who created the image knows to release it. The field starts out null and is only set on the path where the file is loaded. The null check therefore covers the case where no image was ever shown.

If this load code runs more than once per form, the earlier image would still leak when the field is overwritten. That is worth checking. A test should open the viewer on a file, close it, and then confirm the file can be deleted or overwritten.